The PID-support check gives up on its fifth "0100" reply even when that reply succeeded, so an adapter that answers on the fifth try is reported as failing. Separately, the oxygen-sensor presence text labels its sensors with a running counter across banks when they should restart at 1 for each bank.

In the retry loop, each "0100" reply is sent through elm327Controller.sendMessageAsync and counter is then incremented. The check counter >= 5 runs before the loop condition, so the fifth reply returns false whatever it says. A good fifth answer is thrown away, and only four replies can ever pass. I want to give up only when the fifth reply still contains "UNABLE". I keep the check in the same place and add response.Contains("UNABLE") to it. I don't move the limit into the loop condition, which I'd have to reread. A test should fake four UNABLE replies followed by a success and expect the check to go on, then fake five UNABLE replies and expect false.

In the presence report, the inner loop over j formats "Sensor {1}" with count + 1. But count runs across both banks, so bank 2 shows sensors 5 through 8. The sensor label should use j + 1. count still indexes presentNotPresentList, so the lookup does not change. A test should check that bank 2's first line reads "Banco 2 - Sensor 1".